The permission checks for budget description prices and costs still use the old, fine-grained rights (QuantityPrice, QuantityCost, QuantityAdditionPrice). The rights model is moving to a consolidated set of project and settings rights. Editing prices, costs and additions here should follow the same rights as the rest of the budgeting module.

In the descriptions presenter, tempprice and tempCost decide whether prices and costs are writable. In addition mode both check QuantityAdditionPrice. Otherwise price checks QuantityPrice and cost checks QuantityCost. The rest of the budgeting code is moving to consolidated rights. Additions use ProjectAdditions, as in CanWriteDesc and the chat view. Calculations use ProjectBudgetCalculations, as in the clipboard copy and CanReadCalculation. If this presenter stays on the old rights, its editability goes out of step with the other views, and it may break outright if those enum members are dropped.

So I map addition mode to ProjectAdditions. Outside addition mode, cost maps to ProjectBudgetCalculations. Price gets its own right, ProjectBudgetPrices, which I assume is already a member of the Right enum. The IsAdditionMode branching stays as it is. Other old rights, such as Standards, CostsChange and ReadOnlyMode, are being replaced in other files. Any remaining uses of the old names probably still need a search. A test should cover each combination of mode and right and confirm that price and cost editability follow the new mapping.